The start-up test for Help > Activate checks a private form field instead of what the user actually sees. That makes it brittle and tied to form internals. The test should assert on the dialogs that appear. The test driver should offer only the helpers tests really need.

The Driver shows the real frmMain and answers each modal box from a queue. It falls back to OK when nothing is queued. It also exposes Find as Public Shared. Find walks a control tree recursively and returns the first control that matches a predicate. Driver probably uses it itself to reach a dialog's text field or buttons. Because it is public, tests can also dig through the form's controls. The activation test goes further: it reads the cmnTrial field through d.Field. That pins the test to a private implementation detail rather than to the result a user sees.

I'll have the test click tsmiHelpActivate and then assert that d.Boxes holds exactly one entry. That is the visible effect: one box and no registration prompt after it. I'll add a short comment saying so, without spelling out the check's internals.

I'll make Find Private. I still need to search the test project for outside callers of Driver.Find and rewrite any I find through Driver's own API. Whether d.Field has other users needs a look too.

While I'm in the file, I'll rewrap the long summary line so the doc comment matches its neighbours.